When the total after line discounts is zero, the document-discount spreading divides by zero. Because this is double arithmetic, it produces Infinity or NaN rather than throwing, and those values corrupt every line's net amount. A zero total should simply mean a ratio of 0, so lines come out as finite, sensible numbers.

Today `indirimOran2` is computed as `toplamIndirim2 / toplam2`, where `toplamIndirim2` is the document-level discount (`genelIndirimToplami`) and `toplam2` is the total after line discounts. The existing comment already admits that a zero `toplam2` yields Infinity or NaN with no exception. The loop that follows uses this ratio to give each line its share of the document discounts, so a single bad value spreads into every line's net. Nothing catches it, because double division never throws.

I'm guarding the division inline and falling back to 0 when `toplam2` is zero. This matches how the sibling discount-percentage calculations elsewhere are being handled, so the classes stay consistent. It's simpler than throwing or skipping the loop, and with zero to distribute, "no share" is the natural answer. Only an exact zero is guarded, so tiny or negative totals still divide as before.

A test should set up lines whose discounts cancel the amount to zero, apply a document discount, and check that the line nets are finite. It should also confirm that the normal case, such as 100 / 1000 giving 0.1, still works.